The mixer element property panel still reads and writes the element's thumbnail as `Thumbnail`. The element now names this property `ThumbNail`, so the panel no longer lines up with the model it edits. The input-array panel has the same mismatch for its thumbnail and for its content cells. The panels should work against the element's current names, with no change to what users see. The thumbnail box shows the file name, it is saved under the image folder, an empty box clears it, and the header image refreshes.

When the mixer panel loads an element, it sets `txtThumbnail` to the file name of `e.Thumbnail` and sets the header image of `MixerElementColPanel` from `ThumbnailManager.GetThumbnail(e.Thumbnail, true)`. On apply it writes either an empty string or `Path.Combine(smc.ImageFolder, Path.GetFileName(txtThumbnail.Text))` back to the element. It then refreshes the header image the same way. All four references use the old accessor name. The element model probably exposes `ThumbNail` now, so these references are the break.

I could add a forwarding `Thumbnail` property on the element to keep the panels untouched. That would leave two names for one value, and every later reader would have to guess which one is real. Following the model's spelling in each panel is simpler, and it keeps the panels honest about what they edit. The logic itself stays as it is. Any folder the user types is still dropped, an empty box still stores `string.Empty`, and with nothing selected the Morph/ThruBlack handling is untouched.

The input-array panel needs the same rename for its thumbnail. Its `Contents` dictionary also becomes `Sources`, both for seeding cell 0 and for filling missing indexes up to `numLayers`. Its comment should name `Sources` too. Other panels that touch these properties probably need a look as well. A test should round-trip a thumbnail path through load and apply. It should check that typing "dir\logo.png" stores the file under `ImageFolder`, that an empty box clears the thumbnail, and that the header image is refreshed after apply.